Promo type strings are validated too loosely. "2For1" has to match from the start of the input, but the replacing-price and percentage forms only have to match at the end. Input with leading junk, such as "abc50%" or "x10:EUR", is accepted as a valid promo. Every promo form should match only when the whole string is valid, so malformed promo definitions are rejected.

In `_promoTypeExpression`, the leading `^` sits outside the alternation. Because alternation has the lowest precedence, `^` binds only to the first branch, `twoForOne`. The `replacingPrice` branch and the percentage branch each end in `$`, but nothing anchors their start. So any string whose tail happens to fit one of them passes, for example a prefix followed by "10" or by "12.5%". The doc comment repeats the same pattern, so it has the same flaw.

My fix wraps the whole alternation in a non-capturing group `(?: ... )` right after `^`, so the anchor applies to all three branches. I'll also update the comment so it still matches the pattern. I'm choosing a non-capturing group rather than a plain parenthesis so that no new numbered group appears. That keeps numbered group positions unchanged, and the named groups `twoForOne`, `replacingPrice` and `percentageNumber` keep their meaning, so callers reading them probably need no change, though that is worth checking. The per-branch `$` anchors stay as they are, so there is no need for a trailing `$` outside the group.

Tests should pin down that strings with a leading prefix, like "abc50%" and "x10:EUR", are rejected. They should also confirm that "2For1", "10", "10:EUR,5:USD" and "12.5%" still match and populate the expected named group.